When a project has a zone heating component assigned to a heat group on a boiler circuit, saving it with File/Save and opening it again can lose that assignment. The zone heating comes back with no group, or not the plantroom's group, so the notional preparation cannot find the circuit it relies on. Reopening a saved project must restore each zone component's heat, electric or fuel group exactly as it was saved. Other saved details, such as the assessor registration number, must also survive.

When compZoneObj reads everything back, it calls node.SerialiseIndex for the heat group, then the electric group, then the fuel group. Each call passes the expression CType(GroupField, HeatGroup) (or ElecGroup, FuelGroup) as the by-reference target and gives SetGroup as a callback. In VB, a converted expression passed ByRef is only a temporary copy. If the index can be resolved at once, because the group list is already loaded, the value goes into that copy and is thrown away, so GroupField stays Nothing. The deferred path through SetGroup probably still works. That would explain why the assignment sometimes survives and sometimes does not, depending on load order.

The fix is to read each index into a local variable of the group's own type: hg, eg and fg. Then I copy it into GroupField when it is not Nothing. The existing fallback order stays the same: the electric group is tried only if GroupField is still Nothing, then the fuel group. I am leaving SetGroup as the deferred route rather than removing the immediate assignment, because either timing can happen. I should also check whether other components use the same CType-in-ByRef pattern with SerialiseIndex, since they would have the same bug.

The test should go through the real UI path. It creates a new project from a TBD source and adds a natural ventilation system with a zone. It puts the zone heating on a heat group fed by an hcircOneBoiler circuit, sets C_REG_NUMBER, saves, closes and reopens. It should then assert three things: the zone heating's group is the same object as the single plantroom heat group, that group's circuit is still an hcircOneBoiler, and the registration number is kept.